Quantity names such as Location, CoordinateQuantity, HeightQuantity, Temperature, DeltaTemperature, Frequency and DistancePerTime convert to nothing today. They have no category, no symbol and no unit size, even though every caller stores each of them in a fixed unit: meters for coordinates, inches, millimeters or feet for sizes, °F for temperatures, vpm for frequency and ft/min for speed. Values tagged with these names therefore cannot be shown in other units or compared. They should convert like their real units, with the right symbol and precision. Their stored numeric values must not change, because they are saved in files.

Right now the unit table registers every quantity name in one loop: Location, CoordinateQuantity, DistanceQuantity, HeightQuantity, SeparationHeightQuantity, SampleAreaQuantity, VelocityQuantity, DistancePerTime, DistancePerFrequency, DEFAULT_VELOCITY, Temperature, DeltaTemperature, Frequency and Level. Each gets a null category, metric true, 2 decimals, an empty symbol and its own name as the description. A null category means it converts to nothing. The enum comment says this on purpose: the data is supposed to carry its own unit. In practice it never does, because the callers always store these quantities in one known unit. So the conversions are simply missing.

I can't make the names aliases of the real units in the enum. Values are stored in files, and these names must keep their own numbers. So each one keeps its value and gets its own registration: the category of the real unit, its metric flag, decimals, symbol and description, and a reference to the unit whose size it shares. The Add signature has to accept that reference, and I still need to check that conversion honours it. The mapping is Location, CoordinateQuantity and DistanceQuantity to Meters, SeparationHeightQuantity to Inches, HeightQuantity to Millimeters, SampleAreaQuantity to Feet, Temperature to Fahrenheit, DeltaTemperature to FahrenheitDelta, Frequency to VibrationsPerMinute and DistancePerTime to FeetPerMinute. The last two fit together because impacts per foot is vpm divided by ft/min. VelocityQuantity, DistancePerFrequency, DEFAULT_VELOCITY and Level have no single storage unit, so they stay in the loop as they are.

Temperature is the edge case. It must use the absolute °F scale with its offset, while DeltaTemperature must use the delta category with no offset. Mixing them up would shift every difference by 32 degrees. In the enum, HertzUS becomes an alias of Hertz instead of VibrationsPerMinute, which I need to keep in mind since Frequency now sits next to vpm. The enum summary also needs rewording, because most of these names now have a size.

Tests should pin down several things: Location 1 gives 1 m, SeparationHeightQuantity converts like inches, Temperature 180 gives about 82.2 °C, and DeltaTemperature 18 gives 10 K-sized degrees with no offset. Frequency 60 should give 1 Hz, and DistancePerTime should match FeetPerMinute. The four quantities left alone should still convert to nothing, and every enum numeric value should stay the same.